The delivery payment page sets its change and amount-paid labels to zero by parsing the string "0" into a double and then formatting it. This is roundabout, and parsing a literal at runtime is pointless. The zero amounts should be produced directly, with the displayed text staying "0.00" exactly as it is today.

In the constructor, and in the branch where `monto <= Pedido.CostoTarifa`, `lblvuelto.Text` and `lblPagoCliente.Text` are filled from `Convert.ToDouble("0")`, which is then formatted with "#,0.00" under `CultureInfo.InvariantCulture`. `Convert.ToDouble(string)` parses with the current culture. "0" has no separators, so it is harmless in practice, but the conversion still does needless parsing and hints at a culture dependence that does not really exist. A plain double literal, `0.0`, states the intent directly.

I am keeping the format string and the invariant culture exactly as they are, so the output stays "0.00". A hardcoded "0.00" string would also work, but it would separate these labels from the formatting used for the other amounts, and that formatting is probably shared elsewhere in the file. Nothing else needs to change. A test, if added, should check that both labels read "0.00" right after construction and again after entering an amount at or below the tariff, including when the device culture uses a comma as the decimal separator.